The copy loop in LauncherUpdateDownloader is harder to read than it should be. Each read and write is first stored in a named ValueTask local and then awaited on a separate line, which adds noise. The loop should await the calls directly, and its behaviour must not change.

Right now the copy loop calls input.ReadAsync(buffer, cancellationToken) and puts the result in readTask. It then awaits that into read. The write does the same thing: output.WriteAsync(buffer.AsMemory(0, read), cancellationToken) goes into writeTask, and writeTask is awaited on the next line. The locals are not used anywhere else, so they add lines and nothing more. A ValueTask should also be awaited only once. Keeping it in a named variable makes a later second await or extra inspection easier to slip in. Awaiting the call directly removes that risk, and the code still awaits the same operations in the same order.

I will make the same kind of cleanup in Updater. There the single-letter d becomes payloadUri. The extra universalClient alias goes, and the lambda uses transport directly. The temp path is declared once instead of twice. Directory.CreateDirectory there uses the existing directory value, which I should confirm is set from the target's parent. Nothing else has to change. Existing tests over the download path should still pass unchanged, and they should pin down the progress reporting that is throttled to about one report per 256 KiB.